An area that has no surfaces but does have a dry-weather discharge parameter set is not classified as a sewage-only area. The area-type detection should see the referenced parameter set, so the area is typed correctly in Kosim projects.

When the area type is worked out, the loop over the ParametersatzTWAbflussspende rows flags EINZELEINLEITER only when a parameter set's own id equals the area's id. The existing comment even says the link is not made through IDParametersatzTWAbflussspende. That is a coincidental id match rather than the real link. An area that refers to a parameter set through IDParametersatzTWAbflussspende is missed unless the ids happen to line up. So Gebiet.Art probably never sets the single-discharger bit for such an area, and it probably does not end up as GebietKind.SW.

The fix compares row_P.id against row_G.IDParametersatzTWAbflussspende and replaces the misleading comment. It does not add a separate lookup, because the loop already holds the right rows. One edge case still needs a look: an area with no parameter set, in case the column is nullable or defaults to a value that could match an existing id.

The test builds a Kosim-data area by import, with no surfaces, and assigns a newly created parameter set. It then runs Gebiet.Art and asserts that gebietstyp equals GebietKind.SW.